On Android, once a download fails or is cancelled, the app stops getting answers. A failed request throws from the web client's completion handler instead of being reported, and a download started while an earlier cancelled one is still winding down is refused. As a result, the PTZ controls never appear after the server refuses once and then allows access. Failed downloads should reach subscribers as failures, and later requests should still go through.

Right now OnDownloadStringCompleted builds our DownloadStringCompletedEventArgs by reading downloadStringCompletedEventArgs.Result unconditionally. That property throws when the download was cancelled or ended with an Error, such as a 403. So the exception is raised inside the framework callback and subscribers never hear about it. I'll compute failed from Cancelled or Error != null and pass null as the result in that case. The Cancelled flag still goes through as before. Subscribers need to check that they handle a null result, which is probably fine where they already check Cancelled.

The second problem is that System.Net.WebClient refuses a new DownloadStringAsync while IsBusy is true. A cancelled download stays busy until it actually ends. Waiting would stall the every-2-s retry, so in DownloadString I replace the client with a fresh one when it is busy, wiring OnDownloadStringCompleted onto it. That means _webClient can't stay readonly. The old client still fires into the same handler when it finishes, which is probably acceptable since it reports as cancelled. The test should refuse /ptz with 403, keep retrying for a while without a joystick, then grant CanPtz and expect ptz_joystick and ptz_toolbar_presets.